The friends feature of the game server is missing some behaviour. Accepting a friend request always succeeds, even when the account's friend list is already at the limit set in the settings. In that case the request should stay pending, nobody should be added as a friend, and the player should get the "list is full" alert instead of the success message. The friend list also gives no sign that a present from a friend is waiting to be taken. And when a player joins through another player's invite, the invite is recorded but neither player receives a reward by mail. All three should work.

Today, accepting a request takes the requester's uuid out of `Requests` and adds each account to the other's `Friends`. Nothing is checked first, so a full list simply grows. The existing test `RequestIsAnswered` asserts that `Requests` is always emptied, and it expects alert 136 whenever the answer is accept. The server-side accept handler needs a guard against the friend limit from the settings. When the list is at the limit, it should leave the request in place, change no one's friends, and send text 137. I will keep the request instead of dropping it, so the player can free a slot and accept later.

For the test, I am adding a `friends` count to the theory and filling the account with that many placeholder friends inside the setup lambda. Thirty is probably the settings limit, though I still need to confirm that value. The assertions then follow from the count. The request is still there only when the list was full. Friendship on both sides exists only when the answer is accept and the list had room. The alert is 137 or 136 to match. The decline case stays at zero friends and behaves as before. I am not adding a full-list decline case, because declining should not depend on the limit.

For presents, the friend list grid cell needs its `present_take` object switched on when the account's `PresentsFrom` contains that friend. The handler that builds the list probably has to send a flag per friend. The existing present test is a natural place for this check: it already seeds `PresentsFrom`, so asserting on `Friend_List(Clone)/Object_Friend_Grid/1/present_take` before the click pins down the display.

For invites, the code that sets `InvitedBy` and increments `Invited` should also put a reward mail into each account's `Mails`. The test should check that the first mail of each account has `Count` 100. That amount should probably come from settings rather than be hard-coded, and I still need to check where the invite reward is defined.